Two crashes in the UI screen manager need fixing. Pressing Escape when no screen is current throws, which can happen after dialogs have closed. Going back from a screen that sits first in the back history also throws instead of taking the player home. In both cases the UI should degrade gracefully. Escape should do nothing, and Back should land on MainMenu.

Today the Escape handler calls GetCurrentScreen() and reads currentScreen.onEscape straight away. When nothing is current, for example once confirmation and information dialogs have been dismissed, that is a null dereference. The simplest correct behaviour is to return early, because there is no screen to run an escape action for and nothing to go back from. In the back logic, the only fallback to MainMenu is when _previousScreens.Count is at most 1. Otherwise, when the history contains the current ID, the code takes IndexOf(currentScreenID) - 1. If the current ID is at position 0 that gives -1, and indexing the list throws. The existing comment already admits this.

Rather than special-casing the -1 after computing it, I'm widening the existing home-fallback condition to also cover IndexOf(currentScreenID) == 0. That case means the same thing as an empty history: there is nowhere earlier to go. So it shares the same handling, which goes to MainMenu and removes the current ID from the history. I'll update both comments to match. The test should cover two things. First, after a dialog is dismissed, Escape must not fire its callbacks again. Second, after going to MainMenu with history already built up, GoBack must end on MainMenu without throwing.